When the server sends its settings again with fewer levels than before, the stored settings still list the old levels next to the new ones. Only the levels from the most recent settings should remain, so the app never offers levels the server no longer has.

SetServerSettings saves the settings row and then each level as its own row. A row with the same primary key is replaced, but nothing removes a level row from an earlier save that is missing from the new settings. So after settings with levels 1 and 2, settings with only level 2 still read back as 1 and 2. I will delete all LevelDescription rows after saving the settings and before saving the new levels. This is simpler than working out which numbers dropped out, and the settings list every level each time anyway. The edge case is settings with no levels at all, which should leave nothing stored.

The existing test stores two levels and checks them. I will extend it to store settings holding only level 2, read them back through a fresh Database, and assert that only number 2 is left. That pins down both the removal and that the remaining level is still saved.